The student client is gaining new protocol request types for materials, subjects and practice. Once they are in, this manager's account calls become ambiguous or stop compiling. The name clash check, registration, fetching user info and getting the member plan link must keep building and behave exactly as they do today. It should also be plain which request and response types each call uses.

Today this manager relies on short names and `var`: a bare `UserInfoRequest` and `var resp = req.Do()` in the class-name check, the registration call, `GetUserInfo` and `GetMemberPlanUrl`. That works while only one type of each name is visible and `Do()` has one obvious result type. The new protocol namespaces probably bring in a second `UserInfoRequest`. Another manager also uses a bare `SubmitWordRequest` that needs qualifying for the same reason. `Do()` may also now resolve through more than one path. Either way, the short name and the inferred result are no longer safe to trust. My fix is to qualify the request as `ApiClient.UserInfoRequest` and to state the response types outright: `CommonResponse` for the three common calls and `LoginResponse` for user info. A wrong pick then fails at compile time instead of quietly binding to a different overload. I'm not using a using-alias or dropping an import, because qualifying in place keeps the fix local and readable.

The logic stays the same. Empty ids and names still return false without a server call. A null response still returns false, an empty string, or, in `GetUserInfo`, nothing. Registration still counts only code "200" as success. `GetUserInfo` still replaces the login object wholesale. The one thing to confirm is that each explicit type matches what `Do()` really returns for that request. A test should pin the existing results: false on a null response, "200" as the only success code, and an empty string when `Data` is null.